Inside the PF 612 determination, the local check that decides whether an obligation applies for the period (ISR, IVA, the IVA and ISR retentions, and the SAL and ASIM payroll obligations) is named `Obli`. The name is too cryptic. Anyone reading the determination has to open the helper to learn what its boolean result means and why it takes the error list. Please give it a name that says what it answers, so the call sites read clearly. Determination results and the error messages produced must not change.

The determination method in Pf612Determination defines several local helpers next to each other: Confirm, Offsets, Has, Reviewed, Rows, U and Field. One of them is `Obli(string code, List<string> errors)`. It looks up the single entry in `s.Obligations` whose Code matches and returns a bool. That result gates whether the ISR block, the IVA block and each pass of the loop over IVA_RET, ISR_RET, SAL and ASIM go on to compute anything. Its own comment says that when applicability is left unanswered, the determination still runs but an error is added. So the helper does two things: it answers "does this obligation apply?" and it appends to the error list as a side effect.

The name `Obli` conveys neither. At the call sites, `if (Obli("ISR", isrErrors))` and `if (!Obli(obligation, errors)) continue;` read as some vague obligation operation. A reader cannot tell that a false result means "skip this obligation" without opening the body. This is the most important branch point in the method, so that ambiguity hurts more here than it would in a minor helper.

I'm renaming it to `ObligationApplies`. It reads as a predicate, which matches the bool return and makes both the positive form (`if (ObligationApplies("IVA", vatErrors))`) and the negated form with `continue` read naturally. I thought about a name that also mentions the error recording, such as "check and record". It would be longer, and the comment inside the helper already explains the unanswered case, so the short predicate name is enough. I'm also leaving the other terse helpers (U, Has, Rows, Reviewed) alone. Some of them could use the same treatment, but bundling them would make this change harder to verify, and each deserves its own look. The parameters stay the same: `code` and `errors`.

This is a pure rename. The lookup, the comment and the body stay as they are. The function is local to the method, so nothing outside it can refer to it. The only references are the definition and the three call sites: ISR, IVA, and the foreach over the retention and payroll pairs. I'll update all four together so nothing is left pointing at the old name, and the compiler will catch any reference I miss. I should also check whether any documentation or comments elsewhere mention `Obli` by name. Nothing in the nearby comments does.

I also need to be sure the call order is unchanged. `Confirm()` still builds each error list before the applicability check, and the check still runs before `Reviewed`, `Rows` and `Field` in the loop. No error text changes, including messages such as "Revisar cobertura; ausencia XML no demuestra cero", so any snapshot of error output should stay identical.

Since behaviour doesn't change, the existing determination tests should pass untouched, and that is the main evidence the rename is correct. If coverage is thin, a useful test would run a period with every obligation marked applicable, one marked not applicable, and one left unanswered. It would then assert which obligations produce determinations and which errors appear, so that any future change to this gating is caught by a test and not by a reviewer.